The test helper that pulls a string field out of a JSON response hands back the raw escaped text. A URL then comes back with escaped forward slashes, and each test has to unescape it before comparing. Every caller of the helper should get the plain value, so URL assertions read simply and new tests cannot forget the cleanup.

Today `Field` finds the quoted key in the response text and returns everything up to the next double quote, unchanged. The serializer writes forward slashes as backslash-slash, so a value like the `DestinationFileName` URL comes back escaped. The upload test works around this by calling `Replace("\\/", "/")` on the result at the call site. Any other test that reads a URL-bearing field would need the same cleanup, and it is easy to leave out.

I'll do the unescape inside `Field` itself and drop the call-site replace, so the assertion compares straight against the expected URL. I'm only handling the slash escape, not writing a full JSON string unescaper. The helper already stops at the first quote, so escaped quotes would break it anyway. Anything that parses JSON properly is more than these tests need. I should check other callers of `Field`, probably the token or key fields read during authentication. Those likely contain no `\/`, so they should come back unchanged. The existing `DestinationFileName` assertion already pins down the behaviour.